The player logic hard-codes many gameplay tuning numbers inline: the ball contact window, the block success chances for computer and user teams, how much height shifts the block chance, the random angle added to sets and automatic attacks, the block jump timing and distance, and the heights and timings for bumps and sets. Balancing the game means hunting through long methods for bare literals, some of which repeat. These values should be read from the project's shared constants, so that designers can tune them in one place without changing how the game currently plays.

The player class has a lot of numeric literals in its collision, hit and state-transition code. The contact check requires the ball to be within 0.35 of the action point on both x and y. The block roll starts from a base chance of 0.57 for a computer team outside multiplayer, and otherwise from 0.7 with a good block prediction or 0.29 without one. The chance then moves by (height - 1.9) times 1. A non-setter's set can gain 0 to 5 degrees of angle, and automatic aims gain up to 20 degrees in two places. A blocker jumps when the ball has under 0.6 left to travel and the blocker has at most 1 of distance left. Receptions trigger when the ball reaches height 1 within 0.4, after checking where it lands at 2.43. Sets look at height 2.7, a 2.5 distance limit used twice, and a 0.45 timing window.

None of this is wrong as behaviour. The trouble is that tuning means editing literals buried in deep nesting, and the duplicated ones can drift apart. The 20-degree bonus in the two aim branches and the 2.7 and 2.5 pairs are the clearest cases. I want each tunable to have one name in the shared Constants class, with a name that says what it controls, such as playerCollisionDistance, playerBlockJumpPreTime and playerSetShotDesiredHeight.

I am swapping literals for named values rather than making them serialized fields on the player. These are global balance values, not per-player ones, and a Constants class is the obvious place for them. I am only replacing values whose meaning is clearly about tuning. The 0.4 bump cooldown against lastTimeInBumpState, the 85-degree cap, the 80-degree threshold and the 1.9 reference height stay as they are for now. The 1.9 reference keeps the existing comment's arithmetic readable. The name playerBlockCmToPercentRate does not match the comment's wording, which talks about each metre adding a full 1.0. The comments still describe the current values, so they stay accurate only as long as the constants keep those values.

The edge cases are about types and exact boundaries. The old contact check compares a float against the double literal 0.35. If the constant is a 0.35f float, the boundary moves by a tiny rounding amount, which is harmless but not bit-identical. RandomGenerator.GetRange(0, 5, this, false) may resolve to an int or a float overload depending on its arguments. playerSetShotAddedAngleForNonSetter must keep the same type, or the distribution of added angle changes. The same applies to the multiplier on the 0-to-1 roll for the automatic-aim bonus. The remaining-distance comparison and the travelling-time heights need float-compatible constants.

Because no other file changes, every name I reference must already exist in Constants with the old values: 0.35, 0.57, 0.7, 0.29, 1, 5, 20, 0.6, 1, 1, 0.4, 2.43, 2.7, 2.5 and 0.45. I still need to open that class and confirm each name, value and type before relying on them, or the build breaks or behaviour silently shifts.

For testing, the aim is no change in behaviour. I would pin the block probability for a computer team, a user team with a good prediction, and one without, at a few heights. I would check that the contact window accepts a ball exactly at the limit and rejects one just past it. I would check that blocks, receptions and sets trigger at the same timing and distance edges as before. Seeded RandomGenerator runs for set and attack angles should produce identical results.